Several built-in spreadsheet-style functions return wrong answers. DAYS360 ignores the year, so 30 December to 30 January of the next year comes out as a large negative number instead of 30. DEC2OCT is only right for results up to two octal digits; 64 gives 80 rather than 100. FLOOR drops a full step when the value is already an exact multiple, so FLOOR(10, 5) gives 5. PROPER capitalizes a letter everywhere in the text once it starts any word, and it fails on text that ends in a space. Users building maps rely on these results, so each function should give the correct answer.

Each of these functions has a small logic slip, and apart from PROPER on a trailing space, each produces believable but wrong output rather than an obvious failure. DAYS360 turns each date into month * 30 + day and subtracts, so the year never counts. Within one year that works: 15 January to 1 March gives 46. Across a year boundary it breaks: 30 December gives 390 and 30 January gives 60. Adding year * 360 to both sides fixes it without changing any same-year result, and the sign still shows which date comes first. This is the plain 30/360 arithmetic the attribute text describes. I am not adding the special handling for day 31 here.

DEC2OCT takes the remainder by 8 through MOD and writes the quotient as the tens digit without converting the quotient itself. That is fine while the quotient is below 8, so 10 gives 12 and 26 gives 32. For 64 the quotient is 8, which the code writes as 80 instead of 100. The fix is to convert the quotient the same way, recursively, and to return any value below 8 unchanged so the recursion stops. Recursion keeps the function as short as it is now, and its depth grows only with the number of octal digits.

FLOOR starts at Multiple_Ammount, keeps adding the step while the total is strictly below the value, and then backs off one step. When the value is an exact multiple, the loop stops on the value itself and backing off loses a whole step. Changing the comparison to less-than-or-equal makes the loop run past the value, so FLOOR(10, 5) returns 10, and FLOOR(12, 5) still returns 10. A value below Multiple_Ammount never enters the loop and still returns 0. A value equal to Multiple_Ammount now returns itself instead of 0, and the summary has to stop saying "at or below".

PROPER has two problems. First, it uses string.Replace on the character after each space, which uppercases every occurrence of that character in the whole string, so "anna banana" ends up with capitals in the middle of words. The fix is to rebuild the string with only that one position uppercased, from the prefix, the uppercased character and the rest. Second, when the last character is a space, Substring(l + 1, 1) reads past the end and throws. I guard that with an index check so a trailing space is left alone, and the final Trim still removes it. Two spaces in a row are harmless, because uppercasing a space does nothing.

The same four functions also exist elsewhere and must behave the same way. The VB function library that is embedded as text for scripts needs the same DAYS360 and DEC2OCT changes. The other C# function class needs the DAYS360, DEC2OCT and FLOOR changes, and its comments need updating. Scripts and engine calls must not disagree. I also need to check whether that class has its own PROPER with the Replace problem.

Tests should cover the following. DAYS360: 15 January to 1 March in one year gives 46, 30 December to 30 January of the next year gives 30, and reversed arguments give a negative result. DEC2OCT: 7 gives 7, 10 gives 12, 26 gives 32, 64 gives 100. FLOOR: (12, 5) gives 10, (10, 5) gives 10, (5, 5) gives 5, (3, 5) gives 0. PROPER: "anna banana" gives "Anna Banana", "john smith" gives "John Smith", and text with a trailing space returns trimmed without throwing.